The Bluetooth device state enum now uses one consistent set of names that follows the module's real call states: connection phases plus call set-up, active calls with or without SCO audio, holds and three-way calls. This file still checks the old values, such as INCOMING, OUTGOING, RETURN_ONLINE, SERVICE_LOST and CALL_ENDED, so it no longer lines up with the rest of the module. The hang-up check and the "in a call" check should cover exactly the call-related states. A plain connected link with no call should not count, and three-way and held calls should count.

NeedsHungUp and the IsPhoneInAnyActiveCallProcess extension currently treat eight BluetoothDeviceState values as "in a call process": CONNECTED, INCOMING, OUTGOING, ONHOLD, ACTIVE, RETURN_ONLINE, SERVICE_LOST and CALL_ENDED. The doc comment states this outright, including SERVICE_LOST and CALL_ENDED, and says the two lists must match. The state handlers elsewhere in the module now switch on INITIALIZING, READY, CONNECTING, CONNECTED, OUTGOING_CALL_ESTABLISH, INCOMING_CALL_ESTABLISH, ACTIVE_CALL_SCO and ACTIVE_CALL_NO_SCO. This file therefore refers to names that belong to the old scheme, and it has to move to the new one.

I could rename each old value to its nearest new value one by one, but there is no clean mapping. RETURN_ONLINE, SERVICE_LOST and CALL_ENDED describe link or post-call conditions, and the new set has no call-process equivalent for any of them. CONNECTED keeps its name, but in the new scheme it means an idle link: the other handlers set CCDeviceState to READY there, and CheckCanDeviceDial allows dialling only from CONNECTED. If I kept CONNECTED in these lists, an idle phone would report that it needs a hang-up and that it is in an active call, and the dial logic says the opposite. So I am defining the set from what a call process means now. It covers outgoing and incoming set-up, an active call with or without SCO, an incoming call on hold, a three-way call waiting or on hold, and a multi-call. That gives INCOMING_CALL_ESTABLISH, OUTGOING_CALL_ESTABLISH, ACTIVE_CALL_SCO, ACTIVE_CALL_NO_SCO, INCOMING_CALL_ON_HOLD, THREE_WAY_CALL_WAITING, THREE_WAY_CALL_ON_HOLD and THREE_WAY_MULTI_CALL. I am rewriting the doc comment to match, so it no longer names states that are gone.

The code also suggests that NeedsHungUp could just call the extension method and drop the duplicate list. I am keeping the two explicit lists for now, because the comment's rule is easy to check by eye and the change stays narrow. A test should enforce the equality instead of relying on a shared call.

In the same file, OnBTMessageToDevice and SendMessageToApp take a parameter of type Message. Another module file is moving those same signatures to the fully qualified Welsaro.Components.Messages.Message. This is probably because a bare Message name has become ambiguous, so I am qualifying the type here as well. Behaviour does not change: the events still carry the given physicalIndex, or PhysicalIndex for messages going to the app.

There are edge cases to check. Some states now fall outside both sets: CONNECTED, READY, CONNECTING and INITIALIZING. Before, CONNECTED was inside, so callers that hang up during shutdown or disconnect will no longer send a hang-up from an idle link. I still need to look at those callers to confirm none of them counted on that. The three-way and held states are now inside, so a second call or a held call correctly blocks whatever these checks guard. I also need to confirm that nothing else in the project still refers to the old enum names.

A test should walk every BluetoothDeviceState value and assert that NeedsHungUp and IsPhoneInAnyActiveCallProcess agree. It should check that exactly the eight call-process states return true, and that CONNECTED, READY, CONNECTING and INITIALIZING return false. That pins down both the "must stay the same" rule and the removal of the idle connected state.